The legacy DPG data-logging export test only runs under the default language, so it never checks that the console finds and uses the per-culture iDPG\DataLogging.xls template. The test should run with the language switched to Simplified Chinese (zh-CHS), so a culture-specific template path bug gets caught.

Right now DpgExportBody creates a temp profile folder, points Globalization/DefaultDirectory at it, connects an iDPG to a simulator, and exports the gauge's records from iDPG\DataLogging.xls. It never touches the language setting, so the export always takes whatever culture the profile defaults to. That means the test can't show whether the template is resolved per culture. A regression that hardcodes the default-language folder would still pass.

The smallest fix is one more iProfile.SetValue call in the same profile file, writing Langs/Culture = zh-CHS. I'd put it before DefaultDirectory is set and before Connect, because the culture is probably read when the console or template path is built. I'm keeping this inside the existing body instead of adding a second test, since ProgramFolder.Run already isolates it. The summary comment needs updating to say the culture is switched. The test should pin down that the export comes from that culture's DataLogging.xls. I still need to check that a zh-CHS template actually exists in 006's folder.